The test setup sets the player's maximum PVE energy to a fixed value by hand, so it does not match how a real session gets it. In a real session the energy caps come from the player's level, delivered by the login's level packet. Tests should start from that same level-driven state, so they exercise real behaviour instead of a hand-set number.

Right now the test fixture loads texts and tables, clears the inventory, and then sets m_kMyCharInfo.m_nMaxPVEEnergy straight to 10 before it builds the PlayerConsole and GameServerStandIn. In the game, the energy caps come from the player's level, which arrives in the level packet at login. A fixed 10 skips that path. Tests could pass against a cap that no real level gives, and any level-based logic would go untested.

I'll reset m_nMaxPVEEnergy to 0 and then call UpdatePlayerLevelAndXP(3, 0), so the cap is set the way login sets it. Level 3 with 0 XP stands in for a plausible fresh player. The explicit zeroing matters: if UpdatePlayerLevelAndXP doesn't set the cap, it stays at 0 and the failure shows, where a stale value would hide it. I still need to check that UpdatePlayerLevelAndXP really fills in the energy caps from the loaded tables, and that tests which assumed 10 still hold with the level-3 value.